In the export code, several methods that write output files keep their StreamWriter in a local variable named "sr". That name reads like a StreamReader, so anyone skimming these writers can briefly think they are reading a file. This affects the dynamic-info export, the header step of the binary export, and the single-point log writer. I want the writer variables renamed so the name matches what the object does. It is a readability fix only. Every file these methods produce must stay exactly the same, including headers, formatting, column layout and how failures behave.

Three methods in this class open a StreamWriter and name it "sr". ExportDynamicInfo creates it with append set to false, writes "Ver:1.0", and then, depending on the solve mode, writes one formatted line per epoch from one of the result sources. It closes the writer at the end of the try block, or in the catch, where it also returns false. The binary export method uses "sr" only for a short header step: it writes "Ver:1.1", closes, and then, per its comment, reopens the file in append mode for the binary records. OutputLogFile writes a summary header, the used-systems line, average X/Y/Z, a column header, and one row per key of EpochPosResultList. It then closes the writer.

The problem is naming, not behaviour. In .NET code "sr" is the usual short name for a StreamReader, and "sw" for a StreamWriter. Here every use is a write, so each time I read "sr.WriteLine" I have to stop and check that nothing is being read. The catch branch in ExportDynamicInfo is the worst spot, because "if (sr != null) sr.Close()" looks like it is closing an input file.

I'll rename each of these locals to "sw" and change nothing else. The code also invites a bigger cleanup: wrapping the writers in using blocks would close them on every path and make the manual close in the catch unnecessary. OutputLogFile in particular has no try at all, so an exception partway through would leave the writer open until it is finalized. That cleanup is worth doing, but it changes disposal timing and control flow, and it should be reviewed on its own. Bundling it here would turn an obviously safe rename into something a reviewer has to reason about. The unused "ex" in the catch is also outside this change.

The edge cases are mechanical but easy to miss. ExportDynamicInfo declares the variable outside the try and assigns it inside, so the declaration, the assignment, every WriteLine in all three result branches, the normal Close and the null-checked Close in the catch all have to move together. If any one is missed, the code either fails to compile or, worse, binds to a different symbol. Each method declares its own local, so the three renames don't interact. I still need to check that "sw" is not already a field or parameter name in any of these scopes, to avoid shadowing. In the binary export, only the header writer uses this name. Whatever variable handles the later append-mode writes probably has its own name, and I'll leave it alone after checking it.

Nothing outside these methods should need to change. These are locals, so callers, signatures and return values stay the same. The string literals, the format strings such as ",{0,14},{1,14},{2,8:f3}...", the date patterns, the Unit conversions and the padding all stay exactly as they are, so the output layout cannot shift.

A test should show that the output is unchanged. For ExportDynamicInfo, I'd run each solve-mode branch with a small known DynamicLine and compare the file byte for byte, starting with the "Ver:1.0" header. I'd also force a failure, such as an unwritable path, and confirm it still returns false. For OutputLogFile, I'd compare the whole text against a stored expected file, checking the Used Systems line when only some UsedSystem flags equal 1. For the binary export, I'd confirm the file still begins with the "Ver:1.1" line and its terminator, followed by the binary records.